When the object dictionary is built without an EDS file loaded, reading the product or vendor name crashes. Separately, failures while generating a single item are silently swallowed, so items vanish with no trace. Names should read as empty when no file exists, and per-item failures should reach the caller so skipped items get recorded.

The ProductName and VendorName getters call straight into _EdsFile, so they throw a null reference whenever the object dictionary exists without an EDS file. I'll guard both and return null in that case. Callers that show these names will then see null rather than an exception. Any callers that assume a non-null string probably need a look, but null fits "no file" better than an empty string or a placeholder.

Further down, a catch block around the per-item generation throws away every error, on the assumption that a missing item surfaces later as a compile error. That hides the real cause. Rethrowing with a bare throw keeps the original stack trace. The caller probably already catches per-item failures and records the item as skipped, but I still need to confirm it does and doesn't abort the whole generation. Tests should check that both names return null with no EDS file, and that a faulty entry reaches the caller's skip handling instead of disappearing.